Calling Debuger.ClearAll wipes the wrong folder. It looks in the base directory passed to InitLogText, so other files the app keeps there, such as save data, can be lost. ClearAll should remove only old log files from the log folder. It should keep the log currently being written and leave everything else in the base directory alone. It should also do nothing harmful when the log folder does not exist yet.

In ClearAll, after closing mSwLog, the code builds its DirectoryInfo from LogTextPath. That field probably holds the base directory given to InitLogText, not the log subfolder. So the enumerate-and-delete pass runs over the app's own files next to the log folder. The method already has dirPath, which is probably the "log" folder under that base. Pointing TheFolder at dirPath keeps the existing flow: the TheFolder.Exists guard, the enumeration and the deletion. Only the target changes. I would rather do that than add filename filters in the base directory, because filters would still put unrelated files at risk. I still need to check that dirPath is built the same way OpenWrite builds the log path, so both agree on the folder.

The test should pin down three things. First, a file like save.dat in the base directory survives. Second, calling ClearAll before any log folder exists is a harmless no-op, which relies on the Exists guard. Third, once a log folder holds an old.txt and OpenWrite(true) has started a current log, ClearAll followed by DisposeLog leaves exactly one file there, and it matches the timestamped log name pattern. The existing test already checks that pattern, so I'll move it into a shared constant and both tests will use it.